Many tests reach the vehicle menu the same way: tap Play on the main menu, then tap level 1's button. Those two taps are copied into store, popup, props and vehicle-menu tests. If that route ever changes, every copy has to be fixed by hand. We want one shared step that opens the vehicle menu, used by all those tests.

Right now each test that needs the vehicle menu calls Game.Tap("Play", "OnClick") and then Game.Tap("1", "OnClick") itself. VehicleMenuTests already wraps these taps in a local OpenVehicleMenu that also returns Game.Menu<MultiplayerVehicleMenuManager>(). The other test classes repeat only the two taps. The static Play class already holds journeys like OnFoot, so a vehicle-menu helper belongs there and not in a second per-class wrapper. I'll have it return the menu manager, as the local one does. Callers that don't need the manager can ignore the result, and OpenVehicleMenu turns into a one-line delegate.

Order still matters. Game.Boot() and any setup must stay before the call: the coin total in PopupAndProgressTests and the settings taps, while the store tests' work with AdsSdk.Advertisement.isOnline happens after the menu opens. This is a pure refactor, so the existing tests are the check. They should pass unchanged, still end on the same states, such as STORE, and make the same stand-rotation assertion.